The tutorial (guide) manager misbehaves when some guide characters are missing or when roles other than the warrior trigger its callbacks. It can dereference a null warrior or mage, and step 3 reacts to the wrong role. The guide should tolerate absent characters and only react to the intended role.

In the guide flow, step 3 starts a one-second vp_Timer delayed action whenever bStep3_initFalse is set, regardless of which role reached that point. Any role passing through the step-3 branch can therefore fire the step-3 follow-up. I'll add a check that the role is _warrior. OnMoveEffectOver compares the finished skill against _warrior.mActiveSkillList[0] without checking whether _warrior exists. The damage hook likewise reads _mage.mActiveSkill before it applies the tenfold-max-health rule for non-boss victims.

If either character has not been spawned yet or has been cleared, these callbacks throw. I'd rather add null guards right where the fields are read than reorder setup or subscribe the callbacks later. A guard keeps each callback's current behaviour when the character exists. It simply returns, or falls through to the normal warrior/lord protection, when the character doesn't. A test should confirm that each callback runs safely with null _warrior and _mage, and that step 3 ignores non-warrior roles.